This Hysoon-based clock class does not satisfy the common device contract that the other clock classes share. It has nothing for the user, template, enrollment, batch-update, time-zone, image and firmware operations in that contract, so the project will not compile with it as a concrete device. The hardware cannot do these things. The class should be complete and usable again. It should keep its current connect and serial-number behaviour, and any call to an operation the device lacks should fail clearly and immediately, not pretend to succeed.

Today this class covers connecting and reading device information. For example, its serial-number accessor connects if `Connected` is false and then returns `GetDeviceInfo(HysoonInfoParameters.Serialnumber)`. It has nothing for the broader user-management surface: `DeleteUser`, `DeleteAllUsers`, `GetUserInfo`, `SetUserInfo`, `GetUserListAsync`, `GetOnlyUserListAsync`, and the face, finger and palm template deletions. It also lacks the batch-update trio, `EnrollFinger` and `VerifyFinger`, `GetTimeZoneInfo`, the group-index getter and setter, the image transfer methods, `GetDeviceCapacity`, `RefreshData`, `GetIsItOldOrNot` and `UpdateFirmware`. The E500 and E512 clock classes and `StClockZ` need the same kind of filler. So these members are probably abstract on the shared base, and every concrete device has to supply them.

This device has no such features, so I will override each member and throw `NotImplementedException`. I will group them in a "Not supported by this device" region, the same way the sibling clock classes do. I considered two other options. One is returning false or empty results. That would hide the gap, and a caller could read false from `DeleteUser` as a device-side failure, or read an empty list as "no users". The other is making the members virtual with throwing defaults on the base. That changes the contract for every device, and it is a wider decision than this class needs. Explicit throwing overrides keep the device's limits visible where they belong.

Some details need care. `EnrollFinger` has two overloads, one taking `int personNo` and one taking `long personNo`, and both need an override. Methods with out parameters, `GetUserListAsync` and `GetOnlyUserListAsync`, compile fine when they only throw, because the throw means they never return normally. `GetImageFromDevice` and `SendImageToDevice` return void, so they throw too. The exception type lives in `System`, so I still need to confirm this file already imports it. The E500 and E512 files gain that import. I will leave the existing connect and serial-number code as it is.

A test should check three things. The class can be instantiated. A representative unsupported call, such as `DeleteUser` or `GetUserListAsync`, throws `NotImplementedException` and does not return a value. The existing serial-number path still behaves as before. Callers that loop over all devices generically should also get a look, because they may now need to catch this exception or check the device type first.